Editing an automation list for one sensor should never cost another sensor its records, and should never fail without telling anyone. Today I can't trust either. With a long automation table, where one sensor has dozens of entries with order numbers past 9, saving an edit may drop or reorder records. When sensorauto.conf can't be written, the user may never learn that the save failed, and records after a removed one may vanish from the table in memory. I want every record kept, a visible "Error saving Automation to file" message when a save fails, and the edit still there so a later save succeeds.

The automation lists come from sensorauto.conf. Each record holds an ID tying it to a sensor, then TRIG123, ORDER, H, U, C, HUC and MEMO. The frmAuto editor opens from cmdEditHighList or cmdEditLowList for the sensor row entered in dataGridView2. When it closes with cmdOK, the edited list is merged back into the shared table and the file is written. cmdAutoSave writes the same file. I suspect two weak spots here, and I want tests that pin both down before I rely on a fix.

The first is size and ordering. The editor's order column used to hold text, so "10" sorted before "9". Its row handler also read the current cell rather than the entered row. A sensor with many entries is where that goes wrong. I also need to check whether the merge of an edited list back into the table has a limit on how many records it carries. My first test builds a table with one Kitchen record and 41 Garage records, ordered 1 through 41. It adds an entry to Kitchen's high list and confirms. Then it checks three things: Kitchen's lists read "1|C33 Off|kitchen;2|A10 None|", the file still holds exactly 41 ID=2 records including "MEMO=garage 41", and Garage's low list still shows 41 rows. Counting the ID=2 separators catches a lost record as well as a duplicated one.

The second is a failed write. The simplest way to make the write fail is to delete sensorauto.conf and create a directory with the same path. That needs no mocks and works on any machine. The cleanup must remove the directory even when an assertion fails, or the next test breaks.

With the file blocked, the test removes an entry from Kitchen's low list and confirms. Exactly one dialog must appear, and it must start with "Error saving Automation to file". I check only that prefix so the path or exception text after it can vary. Kitchen's lists must show the removal, and Garage's records after the removed one must still be there: the fan and pump entries. This guards against a save path that truncates the in-memory table when the write throws. cmdAutoSave must report the same error while the directory exists. Once the directory is gone, cmdAutoSave must succeed with no dialog. The written file must drop the removed "heater" entry and keep "MEMO=pump", so the kept edit is what finally lands on disk.

The production side still needs a look. I need to find where the merge runs and where the write swallows or throws its exception. The error message should probably come from one place, so the editor's OK path and cmdAutoSave report failures the same way. A small helper that clicks the button and returns the single open frmAuto keeps both tests short.